Reading Width or Height on a PlotArea before either has been assigned throws, because the registered default value cannot be unboxed as a GridLength. Both properties should return a sensible default when unset, so callers and bindings can read them at any time without crashing.

Right now WidthProperty and HeightProperty are registered with typeof(GridLength) but with a PropertyMetadata default of null. GridLength is a value type, so when the Width getter casts GetValue(WidthProperty) to GridLength and nothing has been set yet, unboxing null throws. The comment on the Width getter even warns callers to avoid reading it until a value exists. Height has the same getter pattern against HeightProperty, so it probably fails the same way. Asking every caller to avoid early reads is fragile, and a binding or layout pass can read the property before anyone sets it.

I'll make default(GridLength) the metadata default for both properties, so the unset value is a real GridLength. I'll also replace the Width comment so it says the property can now be read before a value is set. I'm not adding null guards in the getters, because fixing the default in one place is simpler and keeps metadata and type in agreement. What default(GridLength) resolves to is a zero-initialized struct rather than null, so any code that treats "unset" specially still needs a look. A test should read Width and Height on a fresh PlotArea, check that neither throws, and check that each equals default(GridLength).